The friend list's info view and its remove action have no test coverage. Opening a friend's info should show their name, level and arena win/loss record, and offer removal rather than adding. Removing should confirm in a popup, drop the friend from the list, clear the friendship from both accounts, and update the alliance count. This matters because a one-sided or stale friendship corrupts both players' state.

The existing friend tests drive a GameHost through the friend screen and read the server state under a lock, as the gift helper does with host.Server.State. Nothing yet exercises the info panel opened from m_Friend_Info or its delete button, so a regression there would go unnoticed. That includes the panel showing the wrong record, the add text showing up for an existing friend, or the server removing only one side of the friendship. I am adding one scenario test rather than splitting it. The delete only makes sense after the info panel has loaded for a specific friend, and the end state depends on the whole chain.

The test opens the friend screen and fetches account 902 (Borin) via Other. It checks that the rendered panel shows Borin's level and arena wins and losses taken from the account itself, not hardcoded numbers. It checks that ObjDeleteText reads "Remove friend" and that ObjAddText is absent. It then clicks ObjDeletFriend, waits for the "leaves your alliance" popup and dismisses it. Last, it asserts Borin is gone from the list and from both friends collections, that the alliance counter reads 1/, and that the engine logged no exceptions. The count's denominator is probably a capacity value, so I match only the prefix.